The ECF printer code picks the vendor for each operation by comparing idMarcaECF, and for the cash drawer idMarcaECFPadrao, against bare integers: 1 for Bematech, 2 for Daruma, 3 for Elgin and 100 for the web-service/text mode. These numbers are repeated in every receipt, drawer, identification and firmware routine. They can only be understood through trailing comments, and nothing ties them to the brand dictionary the rest of the app uses. The brand checks should refer to that shared brand definition by name, so the code reads clearly and stays consistent if the brand codes change. Behaviour must not change.

In this file, the receipt-closing routine, the receipt-cancel routine and the drawer routine each run an if/else chain on the brand id. Brand 100 returns true at once for closing and cancelling. For the drawer, 100 goes through FentaNia.Helpers.Util.AbrirGaveta and then returns true. Brands 1, 2 and 3 each create a COM object by ProgID through AutomationFactory and call the vendor function. The only way to know which number is which brand is the comment at the end of each line, and the same literals are repeated in many other ECF helper files.

The cause is plain duplication of magic numbers. The project already has a brand dictionary, FentaNia.Dicionarios.DicionariosCurrent.MarcaECF, with members Bematech, Daruma, Elgin and Sale. So the fix is to compare against those members, cast to int because idMarcaECF and idMarcaECFPadrao are compared as integers. I could add private constants in each class, or switch on the brand id. Constants would just spread a second copy of the mapping into every file. A switch would reshape control flow across many methods, which is more risk than a readability cleanup should take on. A cast in each comparison keeps every branch where it is.

The risk I care about most is that the enum values must equal the old literals exactly. Bematech must be 1, Daruma 2, Elgin 3, and Sale must be 100. Sale is the name for what the comments call WebService, and other files call it a simulated printer or a text-file mode. I still need to open the MarcaECF definition and confirm those values, including that it has no explicit underlying type that makes the cast do something other than I expect. If any value differs, a real printer could quietly be sent down the wrong COM path or treated as simulated.

I also need to keep the split between fields exactly as it is. The drawer routine looks at idMarcaECFPadrao, and the receipt routines look at idMarcaECF. The existing comment calls out this difference, and replacing literals must not merge the two. Order stays the same too: in closing and cancelling, the Sale check is an early return before the vendor chain, and in the drawer it is the last else-if. I'll keep the trailing brand comments even though they are now redundant, so the edit stays small.

Other files need the same treatment, and the sibling changes already cover several of them: PAF identification, the management-report naming, the brand/model/firmware queries, and the MFD mirror download. One of those files writes the shorter DicionariosCurrent.MarcaECF, so it probably imports the namespace. In this file I'll use the fully qualified name so I don't need a new using directive. I should search the project for any remaining comparisons of idMarcaECF or idMarcaECFPadrao against 1, 2, 3 or 100, so no literal is missed.

Each brand branch here creates its COM object directly and needs elevated trust, which makes a test hard to write. The part worth pinning down is the mapping itself: (int)MarcaECF.Bematech equals 1, Daruma equals 2, Elgin equals 3 and Sale equals 100. Beyond that, a quick manual check with the Sale brand that closing, cancelling and opening the drawer still return true covers the paths that need no hardware.